The sold-products report for a branch ignores the requested item type for rows that come from e-invoices (CFDI). When the report asks for products only, invoiced services such as a grinding service still show up next to invoiced goods such as coffee. This skews the products-only totals. Rows built from comprobantes or pedidos already respect the type. Rows from e-invoices should follow the same rule: a request for one type returns only that type, and the "all types" request still returns everything.

In ToSelectAllProductoVendidoBySucursalXpo the results come from two sources. The first is the base query over rows tied to comprobantes or pedidos. The second is an XPCollection, qbfc, over rows with a positive CfdsRefId and a FechaExpedicionCfdi inside the date range. After that, branch, user and customer criteria are appended to its CriteriaString. The e-invoice branch never looks at tipoItem, so every ProductovendidoXpo from a CFDI comes back no matter what type was asked for. That is the leak of services into the products-only report.

The smallest fix is to put the type condition into the initial LINQ Where of qbfc: (tipoItem == 3 || x.TipoItem == tipoItem). I read 3 as "all types", since an existing test in this file passes 3 and expects a mixed set. Putting it in the base expression keeps the query in one place. The other route would be another appended CriteriaString fragment like the branch filter uses. That works, but it only makes sense for an optional filter, and the type condition always applies except in the all-types case, which the OR already covers. Because tipoItem is a captured local, the tipoItem == 3 part should fold into a constant when XPO translates the expression, though I still need to check how it is rendered. I also update the comment above qbfc so it says the type is filtered too.

The test needs CFDI rows to exist, so it creates the cfds table from the CFDIProcess resource script before it inserts anything. It then inserts two rows for today on the same CfdsRefId and branch, coffee as PRODUCTO and a service as SERVICIO. It asks for (int)ItemType.PRODUCTO and expects exactly CAF-1. This pins down that the type applies to the e-invoice source. The earlier test with 3 keeps covering the all-types path.